The public method on Ui_EditorFace that fills the face editor with a correct and a corrupted face is misspelled SetInformationComponentrFace, with a stray "r". This is confusing to read and search for. It should be spelled SetInformationComponentFace everywhere it is declared, called or mentioned.

Ui_EditorFace exposes SetInformationComponentrFace, which activates the panel and passes the correct and corrupted MakeFace.ComponentFace values to assembleCorrectFace and assembleCorruptedFace. The comment in LoadingBeforeStartGame uses the same misspelling. The "r" before "Face" looks like a typo, not a meaningful word. I'll rename the method to SetInformationComponentFace and correct the comment to match. The body and signature stay the same, so behaviour does not change.

Renaming breaks every caller, so every call site has to change with it. Ui_SceneEditorFace.SetInformationForEditor calls it directly and needs the new name. Other scripts may also call it. I'll search the project for the old spelling and check for any UnityEvent wiring in scenes or prefabs that refers to the method by name as a string, since the compiler won't catch those. Keeping the old name as a forwarding alias isn't worth it for a private-project typo. A successful compile, plus a check that the editor panel still appears and builds both faces, is enough.